In EloSystem, the rating-change calculation uses the local names `deno` and `m` for the expected score and the actual game result. Those names don't say what they hold, so the method is hard to read and check against the Elo formula. The variables should be named for what they mean, and the results must not change.

The rating-change method works out the expected score from the rating delta: one divided by one plus ten raised to the delta over 400. It stores this in `deno`, which probably stands for "denominator," even though the value is the whole fraction. It then stores `GetGameResult(score1, score2)` in `m` and returns `k` times `m` minus `deno`. The comment above the line already calls this value the expected score, so the code and the comment don't match. I'm renaming the two locals to `expectedScore` and `actualScore`, which lines the code up with the comment and with the usual form K × (S − E).

This is only a rename. The expression, the early return of 0m, and the call to `GetRatingDelta` with `applyRule400` all stay as they are, so behaviour can't change. Nothing outside the method uses these locals. The existing tests for this method should still pass unchanged, and they are enough to show the output is identical.